The "Attempting to swing well" sound never plays when the player swings on a hook, even with the arm held well across the hook line. It should play in that case, for both hooks. The scripted test run should also report it while it plays, so the behaviour can be checked.

In Player's swing code, q is turned into the perpendicular of the hook direction and normalized. The magnitude > 1.5 check runs on that unit vector, so it can never pass and the custom event never fires. Only after the check is q projected onto the gun offset from blueGun. The fix is to do the projection first and then test its length. That way the sound depends on how far the arm reaches across the hook line, which the existing threshold seems meant to measure. Raising or dropping the threshold would not capture that. The red hook probably has the same ordering bug and needs a look.

In the harness, the state dump in Scenes only reports a playing MasterAudioGroup for "Earthquake" and "Killed by boss". I'll add "Attempting to swing well" to that name check. The sound event table needs the name too, and it is missing a few other events that I'll add while I'm there. The test should hold each mouse button in turn and sweep the mouse across the hook line. The sound is short, so it should call show several times and assert that the output contains "Sound Attempting to swing well".